When a buff with a ratio-based stat change of mode 3 expires, the stat comes back wrong, because the bonus is applied as a ratio but taken off as a flat amount. Stats should return to their prior values once the buff ends.

In BaseBuffData.Remove, for pileType 0 the code walks listBag. For every entry except ids 5 and 6 (HP and MP), it calls role.m_AttrStrategy.AddAttr with the negated value. The ratio flag is passed only when isRatio equals 1. The existing comment says mode 3 is applied as a ratio, so a mode-3 entry is applied as a ratio and then removed as a flat amount. The two do not cancel, and the attribute drifts each time such a buff comes and goes.

The smallest fix is to pass true for isRatio values 1 and 3 in the removal call, and to update the comment to match. I leave the HP/MP exclusion and the pileType restriction alone. The apply path probably treats mode 3 in some special way beyond the ratio flag, and that still needs a look to confirm the two paths cancel exactly. A test should apply and then remove a mode-3 buff and check that the attribute returns to its starting value. It should also check that modes 0 and 1 behave as before.